The undo type names used by callers are being reworked into a new, more specific set. The U-value section handle's Rotate and the transform override right after it still record their undo entries as Transformed. They should record them under the transform kind of the new set. This keeps the element building and keeps its undo entries correctly categorised.

Rotate records its undo entry with UndoManager.AddOneEntry using UndoType.Transformed, the element itself and the caption from "DPUValueSectionEdit.UValueSectionHandle.Caption". It does this only when createUndoEntry is true. The next override, probably Mirror given the shape of the class, does exactly the same. Elsewhere, callers are moving off the old past-tense names. Moved becomes Move, Inserted becomes Insert, and Deleted becomes Delete or eRestoreElement. The generic Changed is split into more specific kinds such as Edit, Reshape and Update. For a pure geometric transform in this file, Transform is the direct counterpart of Transformed, so I keep the same meaning rather than picking something broader like Element or GeometryModification.

Only the enum value changes. The createUndoEntry guard, the target element and the caption text stay as they are. Any other use of the old names in this plug-in still needs a look so the build stays clean. A test should rotate the handle with createUndoEntry true, then check that exactly one entry of the transform kind with the handle caption is added, and that undo restores the original geometry.